The tutorial test stops at the moment the battle step completes. It does not check which card and cell the tutorial allows afterwards, or whether the arrows step takes over on the player's next turn. I want those checks so a regression in that transition gets caught.

The test puts the profile on tutorial step 2 and drives the GameController through turns. It asserts that the arrows condition and the battle step do not fire on the wrong turn, then that the battle step fires on turn 0 for the player and advances currentTutorialStep to 3. The first probe uses turn 2, but the comment says it is meant to be the arrows' turn. That turn is probably 1, the same turn the new continuation uses. So I am changing that call to turn 1, which makes the negative check on NodeType.Arrows test what it claims.

After step 3 is reached I want to pin down two things. First, while the battle step is still current, only its card (14) may be played, so CheckCardId(18) must be false. Second, on the player's next turn 1, the Arrows condition must hold, and card 18 must be accepted at FieldPosition(0, 1), a cell the step's card now occupies. It may be the arrows node that takes over or the step's own card and cell binding, but either way those checks must pass. Only the test file changes.